Under Mono, after the QuickPrice dialog (asking a price during the mass update) or the New_Archive dialog (creating a history) closes, the calling window stays disabled and ignores all input. Users can't continue the wizard. The window should be usable again once either dialog returns.

QuickPrice's OK handler parses the price and then calls this.Hide() rather than setting DialogResult. New_Archive probably ends the same way. On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, ShowDialog does return, but the owner stays disabled. So in the loop that asks for zero-or-less prices, and in the handler that opens New_Archive and then calls Populate_Histories, this form is left dead after Close().

I could change both dialogs to set DialogResult instead of hiding. But that touches every dialog that follows this pattern, and it risks changing how those dialogs are used elsewhere. Setting this.Enabled = true right after each Close() is local, and it does no harm on Windows, where the form is already enabled. In the QuickPrice loop, the fix has to run on every pass, because several products may need prices. A test should open each dialog, dismiss it, and check that the calling form takes input again, including after several QuickPrice prompts in a row.